Two problems on the scan result screen. First, a display time setting of 0 or 1 keeps the result up until it is tapped, when 0 should hide it after the scan's own duration and 1 should hide it after one second. Only a negative (unlimited) setting should keep it until tapped. Operators at the gate rely on the result clearing itself. Second, the app must build against the updated TransObjects library: ClientSession is now a class, and several enum members and the EVAC exception's error code accessor have been renamed.

In ScanResultViewModel, InitTimer returns early whenever SettingsService.Instance.ScanResultDisplayTime is 1 or less. SetTimer calls InitTimer whenever the setting is 0 or more and _displayTimer is null. So with a setting of 0 or 1 the guard in SetTimer passes, InitTimer returns without creating a timer, and the same thing happens on every scan. The branch that sets the interval to scanDuration for a setting of 0 checks that _displayTimer is not null, so it never runs. The result stays on screen until tapped for those two values.

The fix is to make only a negative setting, meaning unlimited, skip creating the timer. That exposes a second issue. InitTimer sets Interval to the setting times 1000, which is 0 for a setting of 0, and System.Timers.Timer does not accept an interval of zero or less. I clamp that value with Math.Max(1, …). For a setting of 0 the interval of 1 is only a placeholder, because SetTimer then sets the real interval from scanDuration. I clamp scanDuration the same way, since a scan that reports a duration of 0 would otherwise fail in the same place.

One alternative is to keep the early return and build the timer lazily inside SetTimer. But SetTimer already calls InitTimer when the timer is null and only ever needs the interval adjusted, so correcting InitTimer's bound is the smaller change. I also rewrite the comments in both methods. The old ones describe the broken behaviour as if it were intended. The new one in SetTimer says the timer is also recreated after an unlimited setting has dropped it. Where that happens probably needs a check: I need to confirm that _displayTimer is really set to null when the setting goes negative.

The library update drives the rest of the file. ClientSession is now a class, so its using directive becomes a using static. The double-scan check in the duplicate-warning path has to compare against TransDef.eScanResult.NOKDoubleScan instead of ts_DOUBLE. EvacScannerException exposes its code through GetErrorCode() instead of the errorCode field, so the error-message line changes with it. Other view models and services need the same treatment: aliasing ScanResult where it becomes ambiguous, and the cancel reasons, scan results, sync mode and settings-PIN error code that are renamed in the new library. I should check that each old member maps to the right new one, not just to one that compiles.

Edge cases for the timer are worth listing. With a negative setting there is no timer and nothing starts it. With 0, the result hides after the scan duration, or after 1 ms if that duration is 0. With 1, it hides after 1000 ms. With larger values, the interval is the setting times 1000. AutoReset stays false, and the handler is still removed before it is added, so a repeated InitTimer does not attach two handlers.

Tests should cover those cases. Setting 0 must create a timer whose interval equals the scan duration, at least 1. Setting 1 must give 1000. A negative setting must leave _displayTimer null. A scan duration of 0 must not throw. On the library side, a same-barcode rescan reported as NOKDoubleScan must still raise the duplicate warning. An EvacScannerException must still produce its translated message.